In the test harness, `press NGUIManager.X` calls the handler directly whether or not its button is on screen. The stage tests therefore pass for steps no player could take: pressing a close-up's close button while a dialogue line covers it, using an item slot while its line is showing, pressing Hint or Report with the menu shut, or choosing a locked stage. The harness should refuse presses on buttons that are not shown or tappable and report the refused press. Tests that use `Do` should fail on any refused press, and the stage tests should be fixed to follow only real player paths.

Right now a `press` names a method, and the player runs that method with no regard for the scene. The stage frame builds MenuBtn, MenuCloseBtn, BtnHint, BtnHintClose, the item boxes and the bottom bar's close buttons as plain UI objects, so nothing ties a press to an object that is shown. That is why `DoorKeypadOpensItsCloseUp...` can tap DoorTenkey and then press GimmicUnDisp at once, even though the keypad's opening line is still up and the close button is probably hidden behind it. It is also why the hint test can close the menu and then press HintDisp, whose button lives inside the menu.

To fix the cause, I give each method a real button. In the frame I register every button with the method it stands for: the item boxes call UseItem with their slot name, the arrows call StageArrow, the three bottom close buttons call GimmicUnDisp, GimmicItemUnDisp and TextUnDisp, and the menu's support and share buttons get their own names. The result scene's buttons and popups get the same wiring. The player can then check that the button is active and tappable, and report "… can't be pressed now" when it is not. I could have added guards inside each test instead, but that repeats work and is easy to forget. Putting the check in `Do`, by scanning the reports added during the call, catches every case without any test having to opt in.

Several tests turn out to depend on presses that are impossible, so I change them to follow what a player can actually do. The keypad test stops after its Close() checks. The drawer test used to expect a press of GimmicUnDisp on the bottom drawer to leave DrawerShelf open. Now it presses the shelf's own close button and expects no close-up and an empty GimmicName. The hint test keeps the menu open before pressing HintDisp. Because the menu and the hint both hide the bottom banner, it now counts two "banner hidden" reports rather than checking the banner list. The close-up hint test opens the menu first for the same reason. The share test opens the menu before pressing the support buttons. The Stage14 tests used GimmicUnDisp to dismiss a line, and now use Close() for that.

Some tests need to check that a press is refused, and `Do` would fail on those. For these I call Player.Run directly and look for the report. The item test does this while the pick-up line is showing: it presses UseItem on ItemBox0, expects the refusal report, and expects ItemPushFlg[0] to stay false. The stage-select test does the same for st9 when nothing is cleared, then checks that st1 still loads.

There are edge cases to watch. Buttons that share one method, such as the arrows and the item boxes, need an argument so that the press names a single object. The menu's buttons get names with "Push" dropped so their object names stay separate from the method names. Each result popup now takes its buttons in name-and-method pairs, so the button count is half the argument count, and the layout has to use that half. Other stage tests that press hidden buttons will probably start failing and will need the same treatment. I still need to look through them.

The tests should pin down a few things. A press on a hidden or covered button is refused and reported, and it has no effect. `Do` fails on any such refusal. Every real path still works once it is rewritten to open the menu or close the line first.